The game's system initializer no longer builds. It names the Lua script manager and the quality manager by their old namespace-qualified names, and those names no longer resolve. The boot sequence has to compile again and still bring up scripts and quality settings before the game starts.

InitProcess starts the script manager with the "bootstrap_game" entry and yields each frame until `initialized` is true. It then fetches the QualityManager and DebugOutput singletons. It writes `VALSANEX.ScriptMgr` and `VALSANEX.QualityManager` in full. The new test code elsewhere uses `ScriptMgr` unqualified and still goes through `VALSANEX.Singleton<ScriptMgr>`. So ScriptMgr, and probably QualityManager, now live outside the VALSANEX namespace, and the qualified names fail.

The smallest fix is to refer to both types by their bare names. The generic singleton wrapper keeps its `VALSANEX.` qualifier. DebugOutput is unaffected, so it stays fully qualified. I still need to check that the bare names resolve in this file, either through the global namespace or an existing using directive, and that they don't clash with other types of the same name. Nothing about the flow changes: the same bootstrap name and the same wait loop. A test should boot this initializer and confirm that it waits for `initialized` and then gets hold of the quality manager.